The chair panel works out its page count as if each page holds 15 products. Each page actually shows 10. As a result the pager shows too few pages, and users can't page through to the later products. The page count should match 10 records per page.

In PutTheChairPanel, two places handle a successful product-list response. Both set PageCount to Mathf.CeilToInt of RecordCount divided by 15f, then store the products through PCDatabase.pcDatabase.insertProductByServiceResponseDatas. The first place has a comment saying 15 records per page, and that PageCount only applies while on the first page. Since a page really shows 10 items, dividing by 15 undercounts. For example, 25 records gives 2 pages instead of 3, so the last products can't be reached. I'm changing the divisor to 10f in both places and updating the comment to match.

I could pull the value into a shared field so the two sites can't drift apart. I'm keeping the change small for now, but I have to make sure both sites change together. The page size the request asks the server for probably also needs a look, so it agrees with 10. A test should pin a few cases: a RecordCount of 0 gives 0 pages, exactly 10 gives 1, 11 gives 2, and 25 gives 3.